A few spots in the cutscene-ending and score code don't follow the project's C# conventions. One local variable uses snake_case instead of camelCase. The lives bonus calculation also has a cast that does nothing. This is style cleanup to make the code consistent and easier to read, and behaviour must stay exactly the same.

When a cutscene ends, the code casts `game.Players[0].Automation.currentBehaviour` to `CutScene` and sets its `speed` to "walk". The cast result goes into a local named `player_cutscene`, which breaks the camelCase naming used for locals elsewhere. I'll rename it to `playerCutScene`. The name should match the type's capitalisation, and the variable should be renamed at both of its uses. It is a method-local, so nothing outside that block refers to it.

In the score calculation, the lives bonus casts `LivesUsed` to float before adding 1.0f. C# already promotes the operand to float when it is added to a float literal, so the cast adds nothing. The result, the truncation to int and the clamp below zero all stay identical. No test should change. At most, an existing score test keeps confirming 50000 for zero lives used and 25000 for one.